The listener's main program file is hard to read and search because of misspelled and meaningless names. Examples are a rate-limiter parameter spelled "sFunctionMame", a "SitKey" argument, a server-alive check named "CheckUncekckServerAlive", a web-service field called "APClntWS", and locals such as "qwe", "startInfo2", "t3" and "chatMessages" for Firebase refresh listeners. There are also redundant casts and throwaway temporaries. I want the code tidied so names say what they hold and the spelling is consistent. Behaviour, INI keys, URLs and log output must stay exactly as they are.

This is a readability pass with no behaviour change. CheckRunFunction reads DateTime, Calls, MaxCalls and Interval from Functions.ini under a section named by its argument. The argument is spelled sFunctionMame and the interval local is nMinutesInterVal. Both names get repeated in every ReadValue and WriteValue call and in the comments. ClearRefreshedPrinters and the server-alive check take "SitKey". The Hosts web-service client is a public static field named APClntWS. Three of the process-launch helpers build a "startInfo2" even when there is no first one. The Firebase subscriptions use "chatMessages" and "chatMessages2" for the RefreshPrinter and UpdateClient paths, which looks copied from a chat sample and says nothing about what they carry.

The renames are mechanical, but I have to keep every runtime value the same. In CheckRunFunction only the identifier changes. The section name passed to the INI file is still the caller's string, so existing Functions.ini contents keep working. I also fold the empty-string initialisations into the first assignment. That covers sPreviousRun and sSiteName, which is set from getSiteName, and the DateTime.Now temporary in the logging routine. Each of those was assigned straight away, so nothing observable changes. In GetSKey, the code returns the registry value if it is not "" and otherwise returns "". That is the same as returning ReadKeyReg's result directly, and this holds even for a null result, because null != "" already returned null before. In the two web calls I drop the (HttpWebResponse) cast on GetResponse, since the result is stored in a WebResponse anyway. The later StatusDescription line still casts where it needs to.

Two renames touch public members, so they are not local. APClntWS becomes HostsClient and CheckUncekckServerAlive becomes CheckUncheckServerAlive. I update the ServerAliveThread caller in this file. Other places in the project might still use the old names, and I still need to check for them before building. In the listener class I also remove the $ prefix from strings that have no interpolation holes. I simplify "ALL".ToUpper() to the literal "ALL". The key is still upper-cased before the comparison, so the case-insensitive match is kept.

I am not touching log message text. The string "CheckUncekckServerAlive" written by AddToLog, and "FixSttings", stay as they are. The task is to leave log output unchanged, and fixing those strings would be a separate decision. URLs, query parameter names such as SiteKey and MacArr, INI section and key names, and process arguments like _FixSettings_ and REFRESH all stay byte-for-byte the same. Only the C# identifiers around them change.

I considered a broader cleanup, such as pulling the four nearly identical Process/ProcessStartInfo blocks into one helper. Each block has its own timeout and arguments, and merging them would mix restructuring into what should be a reviewable rename. Giving each block the same local name, startInfo, already makes the repetition obvious for a later pass.

Testing should pin down behaviour that has to survive unchanged. For CheckRunFunction, an empty Functions.ini section gets MaxCalls 10 and Interval 1 written and allows the call. The limiter refuses once Calls reaches MaxCalls within the interval. It resets Calls to 0 after more than Interval minutes. GetSKey returns the registry value, or whatever ReadKeyReg gives back when the key is absent. The server-alive call should still build the same URL and return false only on "ERROR". A full build of the project will catch any missed reference to the two renamed public members.